The register annotation config grid has three bugs. First, if a machine type defines an EV_ method with no parameters, loading the device's custom events fails and the error is silently swallowed, so event triggers cannot be edited. Second, "move up" takes the row's position from the filtered view but applies it to the full list, so with a filter active it moves the wrong row, and it misbehaves for a row already at the top. Third, disposing the grid empties the register group's own shared collection, along with the data dictionaries, and destroys data other views still use.

When custom events are loaded, the code filters the machine type's EV_ methods by checking that the first parameter's type is CustomerEventTriggerEventArgs. It reads that type with GetParameters().First()?.ParameterType. The null-conditional operator there does nothing, because First() throws on an empty array before it runs. So a parameterless EV_ method throws, the surrounding catch swallows the exception, and CustomerEvents is never set. Switching to FirstOrDefault() makes the existing ?. do its intended job: such a method compares as not equal to the expected type and is skipped.

For move-up, the index currently comes from ItemsSource through InvokeByPath("IndexOf"). ItemsSource is the displayed, possibly filtered source, but the index is then passed to regAnnotations.Move. The two lists agree only when no filter hides rows. I'll take the index from regAnnotations itself, casting the item to RegAnnotationExViewModel, and move only when the index is greater than 0. That guard covers both a row already at the top and an item that isn't found (-1). Remapping the displayed index onto the full list was the alternative, but asking the full list directly is simpler and always correct. One thing is unverified: whether the else branch, probably the move-down path, has the same mismatch. It needs a look.

Dispose calls regAnnotations.Clear(), but that collection belongs to the group and is shared with RegAnnGroup, so disposing a view wipes the model. Instead I'll loop over the items and detach this grid's Item_PropertyChanged handler from each one, leaving the collection intact. DataDictionary, RegDicSource and AlarmCodes also get cleared in place, and they may be shared instances too. Dropping the references is safer: DataDictionary and AlarmCodes become null, and RegDicSource gets a fresh empty Dictionary<string, RegInfo>, probably because code elsewhere expects it to be non-null. DisplayRegAnnotations is local to the view, so clearing it stays.

Tests should pin down four things. A machine type with a parameterless EV_ method must still yield its valid events. With a filter active, moving a row up must move that same row in the full list, and moving the top row must do nothing. After Dispose, the group's collection must keep its items, and changing a property on one of them must no longer reach the disposed grid's handler.